In the arena, using the last Bless breaks the use-item popup. After the final one is spent, the popup should close, the Bless count should drop to zero, and reopening the Bless popup should still show "Blessing of Frigg" with a count of 0. Players who run out should see an honest empty count, not a broken or missing icon.

A RewardIconUI whose amount reaches 0 drops out into its DropOutContainer. The host only handles this for two prefabs: the upgrade tab's stashCardPrefab and the Stash's CardIconPrefab. For those, it destroys the container and unparents the icon. Every other RewardIconUI, including the one in PopupUseItem, probably still gets a container the engine fills in. At zero Bless, that icon probably moves under a blank of its own, and the side count disappears from the popup.

Rather than add another prefab to that per-prefab cleanup, I will register the DropOutContainer field in EngineHost.Unset, next to the scene registrations. An icon with no container then stays where it is, and that covers every RewardIconUI at once. The per-prefab block in the upgrade setup becomes redundant, so I will remove it. I still need to check that those two stash icons behave the same without it, including the unparenting. The arena test should seed Ragnhild with exactly one Bless and open the popup through SingleArenaManager.AddBlessButtonOnClick. It should then click UseButton and assert that the popup closes and the stored Bless is 0. Finally, it should reopen the popup and match the "Blessing of Frigg" title with sideText "0".